The TextController and several other gameplay scripts store their state in terse one- and two-letter fields such as f, tt, s1 and w. Readers cannot tell what each one holds without tracing every assignment. Rename them to descriptive names with no change in behaviour.

TextController holds its FingerListenner component in a private field named f. Start assigns it from GetComponent, and the gesture-advance check reads f.v and f.inputcrouch to decide when to call ShowGesture(current + 1). The name says nothing about what the field holds. GameController has the same problem with its own f and with tt, s1, s2, r and x. So this is one consistent rename pass across the affected scripts, not a local fix. I am choosing fingerListener so the TextController and GameController fields share one name.

This is a pure rename of a private field. Nothing outside the class can reference it, so only its uses in Start and in the gesture condition need updating. The FingerListenner type name and its members v and inputcrouch are used elsewhere, so I leave them alone, odd spelling included. The gesture logic and the early return for an out-of-range current stay exactly as they are. A test only needs to confirm that the gesture tutorial still advances on horizontal input, jumping and crouching as before, and that the project compiles.